Actors that get disabled and then enabled again, as with pooling or respawning, have broken sound. The charging sound no longer plays, because its instance was already released on disable. Hurt and other actor sounds play once more for every extra enable. When a projectile is removed, its looping sound keeps going until FMOD ends the event by itself. Re-enabled actors should sound exactly like fresh ones, and removed projectiles should go quiet.

Right now `OnDisable` stops all actor events and also releases `ChargingState`. But the instance is created only once, in the setup method that also fetches `actorController`, so a component that is enabled again keeps a released handle, and every later charge talks to a dead instance. I want the release moved to a new `OnDestroy`. Then the one instance lives through every enable/disable cycle and is freed exactly once. `OnDisable` still calls `StopAllActorEvents`, so a disabled actor stays silent. Creating a new instance on each enable would also work, but it churns instances for no gain. In `RemoveProjectileFromProjectileStates`, `release()` alone does not stop a looping event. I'll call `stop(ALLOWFADEOUT)` right before the release so the loop fades out instead of running on.

The listeners are added in the enable path (`HurtAction.AddListener(Hurt)` and others) and never removed here. I'd rather have the owners of those events, such as `actorHealth`, clear their listeners when the actor is disabled than add matching removal code in this class. So other files change too, and I still need to check that every event this class subscribes to really gets cleared by its owner. Tests should pin down three things: after disable and enable, a charge plays through a valid `ChargingState`; after two enable cycles, one hurt gives one sound; and a removed projectile's instance is stopped before it is released.